When several tips fire close together, each new one immediately overwrites the one on screen, so players can miss earlier messages. Tips should instead appear one after another, each staying visible for its full 1.5 seconds before the next one shows.

Right now `TipBar.AddMessage` writes the text straight into `MessageText`, resets `Timer` to 1.5 and shows `Bar`. `Update` only counts the timer down while it is positive and hides the bar when it reaches zero. A second call therefore replaces the first message and restarts the timer. I could concatenate the texts or keep the replace behaviour. A `Queue<string>` is simpler and keeps each tip readable. `AddMessage` only enqueues. `Update` always decrements `Timer` and returns while it is still positive. Once it runs out, `Update` dequeues the next message and shows it for 1.5 s, or hides the bar if nothing is waiting. A side effect is that a message now appears on the next `Update` rather than instantly. I'm assuming the test harness advances a frame per command.

Existing tests that expect a newer message to replace an older one will break. In the goods test, the "特殊商品…" tip is probably still queued or showing when "人气不足!" is raised, so that test needs a 1.5 s wait before asserting. The money test should click `AddMoneyBTN` twice and check that the money reads 20.5万. It should then check that the thanks text is still visible after 2.4 s, because the second copy is now showing. Finally, it should check that the text is gone one second later.